In the file browser code under the VSCToolset namespace, three loops build the list view rows for files. Each of them names its loop variable `sd`. That name reads like "subdirectory", and it sits right next to the directory loops, so anyone scanning these blocks can easily mistake which collection is being walked. I'd like the file loops to use a variable name that plainly says it holds a file. The list view must behave exactly as it does now. Nothing the user sees should change: same columns, same text, same icons, same order.

There are three places that fill `listView1` from a directory: one works from `di`, the other two from `dir`. Each first adds the subdirectories with image index 0, then loops over `GetFiles()` with a `FileInfo` variable called `sd`. For each file it creates a `ListViewItem` with the name and image index 1, then attaches six blank subitems. It sets subitem 0 to the name, subitem 1 to the literal "File", and subitems 2 to 5 to `Length`, `CreationTime`, `LastWriteTime` and `LastAccessTime`, each via `ToString()`. Finally it adds the item to the list.

The problem is only in the naming. `sd` suggests a subdirectory, and the loops just above these are the directory ones, so the file loop looks like it is walking directories. That matters because the three blocks are near copies of each other, and a reader will compare them quickly. I'll rename the variable to `file` in all three loops. It matches the type `FileInfo` and reads naturally in expressions like `file.Length`. I will leave the directory loops' variables as they are, since that goes beyond this request.

The code suggests a bigger cleanup: pull the repeated row-building into one helper that takes a `FileInfo` and returns a `ListViewItem`. There is also the comment about "six extra cells" where only indexes 0 to 5 are filled. I'm choosing not to do either now. A helper would change the structure of three call sites at once, and two of them reuse an outer `item` variable while the first declares a local `viewItem`. Merging those correctly takes more care than a rename. Keeping this to a pure rename means the result can be checked by eye. The indentation is uneven inside these blocks, and I'll leave it untouched so the change stays focused.

Risks to check before renaming. `file` must not already be a local or parameter in any of the enclosing methods. If it were, C# would refuse the shadowing and fail to compile, so a build will catch that. I should also make sure no lambda or nested scope inside the loops refers to `sd`. From what I can read, every use of `sd` is a direct property access inside the loop body, so all of them change. Missing one would also be a compile error rather than a silent bug, because `sd` would no longer exist in scope.

No other files need to change. The name is local to each loop, so nothing outside these methods can depend on it. The designer and event wiring stay the same, and the methods keep their signatures.

Since this is a rename, behaviour has to stay the same. The right check is that, for a directory holding both subdirectories and files, the list view gets the same rows before and after. Files should still carry image index 1, "File" in column 1, and the same size and timestamp strings in columns 2 to 5. The test must go through all three paths that populate the list, not just one, because each loop was edited separately. An empty directory, and one with files but no subdirectories, are cheap extra cases that make sure the loop bodies still run only when there are files.